When file system watching is enabled, the node cache can subscribe to change notifications for the same file or directory under the same parent more than once. Duplicate subscriptions pile up for as long as the parent's children are alive, which wastes tracker resources and fires the invalidator repeatedly. Each parent should watch a given path only once during that lifetime.

Today, FileSystemNodesCache keeps one map from FileSystemPath to content for each parent node. It removes that map when the parent's TransientChildrenLifetime ends. Whenever watchForChanges is set, it asks IFileSystemTracker to advise file or directory changes on that same lifetime with cacheInvalidator. Nothing records that a path is already being watched. So when the code reaches that point again for the same parent and path, it probably registers another subscription. This can happen, for example, after the invalidator drops the entry and the content is rebuilt. Every one of those subscriptions lives until the parent's lifetime ends.

I will keep a per-parent set of watched paths beside the existing cache map. I create it at the same moment the map is created and remove it in the same lifetime action. Then I gate the advise on HashSet.Add returning true. I prefer this to reusing the content map as the marker, because entries there come and go with invalidation while the subscription stays. Since both dictionaries are created and removed together, indexing myWatched[parent] is consistent with the cache. If a parent's lifetime ends and the parent comes back, both are recreated and watching starts fresh. A test should request the same path repeatedly for one parent, including after an invalidation, and assert the tracker is advised only once. It should also check that a different path or parent still gets its own subscription.